A few spots in the sound code read less clearly than they could. Configure computes the clamped level into a throwaway local before storing it. ReadBank names its result dictionary "list" even though it is a name-to-clip map. One exception is written with a fully qualified System.IO prefix while the rest of the file uses short names. The goal is to tidy these up without changing any behaviour, so the code is easier to read and review alongside similar cleanups elsewhere.

In Configure, the clamped value goes into a local called next, which is then copied into level, and after that only level is read. The local does nothing, so I assign the conditional straight to level inside the same lock. The order stays the same: the clamp (Math.Max(0, Math.Min(100, percent))) or the forced 0 when disabled, then the level == 0 branch that clears last and pending and wakes Pump. Readers still only see level after it is fully computed under gate, so nothing changes there.

In ReadBank, the dictionary is called list but maps clip names to Clip objects. Calling it bank says what it holds. Only the declaration, the Add call and the return use it, so those three are the places to rename. The duplicate-name behaviour stays as it is: Add still throws on a repeated name, and per the existing comment that ends Pump before any sound plays. The EndOfStreamException on a short read is written as System.IO.EndOfStreamException. The file already uses Stream, GZipStream, BinaryReader and InvalidDataException without qualification, so System.IO is evidently imported and the short name resolves to the same type. Similar tidying, such as dropping a System.IO.Path prefix, is probably happening in neighbouring files too.

Since nothing observable changes, there is no new behaviour to test. The existing checks should still hold. Configure(false, x) and Configure(true, -5) should give level 0 and clear state. Configure(true, 150) should give 100. A bank with a truncated sample block should still throw EndOfStreamException, and a duplicate name should still throw from Add.